On Mono, the employee grid misbehaves in two places. When the search box matches no employee, the grid still shows a row instead of an empty list. Deleting the selected employee removes the right row from the sheet but the wrong one, the last, from the grid. Searching must show exactly the matching employees, including none, and clearing the search must show all of them again. Deleting must drop the chosen employee from the grid.

Today tbBuscarEmpleado_TextChanged first moves the current cell to the first row whose column 1 starts with the search text, then loops over the rows to hide the others. Under Mono a bound row that is current cannot be hidden. So when nothing matches, there is no row to move the position to, and the current row probably stays visible. Since I can't hide it, I empty the table's DefaultView with RowFilter "1 = 0" when no row matches. That filter has a catch: once the view is empty, the next search would find no rows at all. So every keystroke first resets RowFilter to "", and I search the full set of rows from there. The payroll form's periodicity filter has the same gap and needs the same empty-view fallback.

For deletion, btn_Borrar calls dgvEmpleados.Rows.RemoveAt(filaActiva.Index), which on a bound grid under Mono drops the last row. I delete the underlying row through the DataRowView in filaActiva.DataBoundItem, so the binding removes the right grid row. The tests should check the visible names for a partial match ("lu"), no match ("zz", an empty list) and an empty search (everyone back). After deleting the first row, they should check that only the remaining name is left, not just the row count.